The shop test for buying the next axe level does not check that, after a purchase, the shop actually turns to the inventory view with the shop list hidden. It also shows the shop by hand instead of relying on the tab. The test should pin down that switch.

After a successful buy, the test already checks that the message box closes, gold drops to 0, item 60 is owned and entry 61 now carries a cubic price of "5". The comment says the inventory tab and the new axe take focus, but nothing asserts that the view really switched. I want to assert that m_shop.m_inventory.IsShow is true and list.IsShow is false right after the purchase, so a regression that leaves the shop list on screen gets caught.

The next section focuses m_shop.m_shopTab and then calls m_shop.ShowShop() directly. That call hides whether focusing the tab is enough to bring the list back. Since only the test changes, the tab focus probably already shows the shop, so I am dropping the explicit ShowShop. The following Release on next.RadioButton then only works if the tab switch restored the list. If it does not, I need to look at the tab's focus handler.